The radio menu only works when it is opened from a UI element whose grandparent happens to contain the Radio, so opening it from anywhere else fails or finds the wrong radio. The menu should always control the game's one radio system, whatever opened it. While this code is being touched, it should also use the same localisation, level-manager and instantiation calls as the rest of the game's UI, so it stays consistent and keeps compiling.

Right now OpenMenu finds the radio by walking up from _requestingFrom: Parent.Parent, then GetComponentInChildren<Radio>(). That ties the menu to one particular UI hierarchy. Any other caller gets null or a stray Radio, and the dropdown and DJ list then break. The game has a single radio system and Radio.BOOTSTRAP holds the one most recently created, so I'll read that instead. The edge case is OpenMenu running before any radio exists. BOOTSTRAP would then be null, so I still need to check whether callers can reach the menu that early. The advert-frequency dropdown keeps its enum ordering, because index-to-RadioAdvertFreq casting depends on it.

The surrounding calls need to match the APIs other screens now use. Localised option text goes through LocalisationManager.instance.GetLocalisedString, as the loading screen and objective panels do. The prefab pool comes from LevelManager.Instance rather than Singletons.Get. The DJ collection is radio.DJs. Widgets are created with a plain Instantiate(prefab, toggle.transform) instead of prefab.Instantiate with Level.DependencyResolver. That means a DJ widget no longer gets dependency injection, and I should confirm none of those prefabs rely on it. The toggle's SetWidget hides the label and activates the widget. A test should open the menu from an arbitrary element and check that it binds to Radio.BOOTSTRAP, that there is one dropdown option per RadioAdvertFreq value in enum order, and one toggle per DJ, showing a widget when the pool has the prefab.